The search operation names (Add, Except) and the scan stop call used when saving a smart album and when handling a scan-state request no longer match the renamed shared search operations (Include, Clarify, Exclude) or the scan-core contract, whose stop method is StopChiefCore. The service has to build again and keep saving smart albums and stopping scans as it does today.

When this code saves a smart album, it builds three comma-joined lists of tag ids with GetLBPHString, one per operation: SearchOperation.Add goes to SearchCollection, Clarify to ClarifyCollection and Except to ExcludeCollection. The shared SearchOperation enum now has only Include, Clarify and Exclude. The album element that rebuilds search terms from a saved smart album reads SearchCollection as Include and ExcludeCollection as Exclude. So the writer has to use those same members, or a saved album will not round-trip. In the scan-state switch, the Stop case calls _scanCore.StopCore(). IScanCore declares StopChiefCore and no StopCore, so that call has to follow the rename.

These are renames only, and the mapping of each collection to its operation stays the same. The comments that name Add and StopCore need the new names too. A test should save a smart album with items of each operation and check that each one lands in the right collection. It should then reload the album and check that the same operations come back. It should also check that a Stop scan state reaches StopChiefCore while Pause still reaches PauseCore(true).